The city map loader opens the embedded "city.json" and "poi-icons.json" resources and never closes them, so each load leaks handles. Separately, admin mode should treat a malformed pointer file that raises InvalidOperationException like other bad input and quietly fall back.

Right now the `CityMap` loader passes whatever `Res` returns straight into `JsonDocument.Parse`. That is probably a resource stream. Only the `JsonDocument`s are under `using`. As far as I know, `JsonDocument.Parse` on a stream does not dispose the stream, so both resource streams stay open after loading. The least invasive fix is to keep the `??` throw with the same Russian messages and bind each result to its own `using` local before parsing. Reading the resources into strings first would also work, but it changes more than it needs to.

One ordering case matters. If "poi-icons.json" is missing, the city stream has already been bound, so it still gets disposed when the exception unwinds. A test should check three things: the map loads repeatedly without trouble, `Width` and `Height` are unchanged, and a missing resource still raises InvalidOperationException. In `AdminMode` I am adding InvalidOperationException to the filtered catch, so a bad pointer file resets `_source` to null instead of crashing. A test should pin that down with a malformed pointer file.